The camera spline tests build their trigger scaffolding by hand: inactive target objects created and switched off line by line, a private helper that wires up a one-enable activator, and a start trigger assembled with an empty conditions list. The trigger system tests have their own copies of the same setup, so the two test files drift apart and each new test repeats the boilerplate. I want the camera spline tests to use one shared way of building these fixtures, keeping exactly the same scenes and assertions, with no private duplicate left behind.

The setup for the multi-spline test currently makes three objects, `splineEnd`, `endA` and `endB`, each with `new GameObject` followed by `SetActive(false)`. It hooks each one to an end-reached event through a private static `Activator(GameObject)` helper further down the class. That helper makes a `GameObjectActivator` through `SceneKit.Make`, sets `_objects` to the single target and fixes `_state` to `ToggleType.OneEnable`. The camera move-on-spline test builds an `OnStart` object by hand, sets `ObjectsToTrigger` to the action and `_conditions` to an empty array. None of this is wrong. It is the same wiring the trigger system tests already do, written a second time in a slightly different style.

`TriggerSystemTests` already has an `Activator(ToggleType, params targets)` helper that it uses everywhere. It is also getting two more small helpers: `Off(name)`, which returns an inactive GameObject, and `Fires<T>(name, target)`, which makes a trigger of type T aimed at one object with no conditions. `Fires` returns something `.Set` can be chained on, because the trigger tests go on to set `_delay` and `_repeatTime`. Once those exist, the cleanest step is to call them from the camera tests through the `TriggerSystemTests` class name and delete the private `Activator`. I considered moving the helpers into a separate fixture class or into the `GameTest` base. That would mean a wider reshuffle across every test file, and the trigger tests are the natural owner of trigger-building code. Calling across classes only needs the helpers to be static and visible, which I still need to confirm for `Activator`, `Off` and `Fires` on `TriggerSystemTests`.

The shared `Activator` takes the toggle type explicitly, so every call site spells out `ToggleType.OneEnable`. That keeps the meaning of the old helper, which hard-coded that state, and it reads clearly at the point of use. The private helper passed `null` as the parent to `SceneKit.Make`. The shared one probably goes through `TriggerSystemTests.Make<T>`, so I need to check that it also creates root-level objects. The spline's `_onEndReached` and each holder's `OnEndReached` only store the returned GameObject, so the hierarchy shouldn't matter, but I want to be sure.

For `Fires<OnStart>("OnStart", action)`, the important equivalences are that the conditions array is empty rather than null, and that `ObjectsToTrigger` holds exactly the action. The old code set both explicitly. If `Fires` skipped `_conditions`, `OnStart` might hit a null array. The trigger tests rely on the same guarantee for their `Start` and `Repeat` objects, so I expect it holds, but I'll read `Fires` before relying on it. I keep the object name "OnStart" so anything that looks it up by name behaves the same.

The inactive-object helper has to produce the same state as before: a plain GameObject with `activeSelf` false at build time. The multi-spline test depends on `splineEnd`, `endA` and `endB` starting off, so that reaching each spline's end is what turns them on. Everything else stays as it is: the `AudioSequencer`, the track's loop duration, the curves, `TotalJumps`, the disabled `SplineMover` with its deactivate behaviour, and the `MultiSplineMover` fields.

No new test is needed, because this is a refactor of fixtures. The existing camera spline tests should pass unchanged. The end targets must still start inactive and turn on only when their spline end is reached, and the camera must still be driven along the spline by the start trigger within the two seconds it runs. If any of those assertions starts failing, the shared helpers don't match the old hand-written setup, and I'd fix the helper rather than the test.